Converting Salto doors, lockers and rooms into items and back does not give back the original name. A door or locker keeps the "(Door) " or "(Locker) " label in its name, and a room gets "(Room) " added a second time, so "101" comes back as "(Room) (Room) 101". A round trip should return the plain name, and converting that result to an item again should give the same single prefix.

Today ConvertDoorToItem, ConvertLockerToItem and ConvertRoomToItem put a type label in front of the item name. On the way back, ConvertItemToDoor and ConvertItemToLocker copy the item name as it is, so the label stays. ConvertItemToRoom goes further and adds "(Room) " again, which doubles it. Each of them then loops over the properties, and a "Name" property on the item overrides the name. Items built by the converters have no such property, though, so the prefixed name is the one that comes back. The fix is to strip the matching prefix in each ConvertItemTo* method, but only when the name starts with it. Names without the prefix stay as they are, and a null name must not throw. I remove one prefix only and do not change what the x-to-item converters emit, since other code probably depends on those labelled item names. The comments in each method need rewriting to match.

The tests should check that a door item "(Door) Main Entry" returns "Main Entry". Locker "A1" should round-trip to "A1", and converting it back should give exactly "(Locker) A1" again. Room "101" should return "101" with its ExtDoorID kept.